The two-point crossover never finishes when solutions have only one or two genes, so a GA with that recombinator hangs on small problems. It should pick two distinct cut points and complete for any number of genes, including a single variable.

Right now both cut indices are drawn with OptiLib.MT.Next(iNumMomVal - 1), and the second is redrawn in a loop until it differs from the first. With two genes that range holds only 0, and with one gene it is empty, so the two draws can never differ and the loop never ends. Even with more genes, the last gene positions can never be chosen as cuts. I treat the indices as split points between genes, which run from 0 to iNumMomVal. Drawing with Next(iNumMomVal + 1) always leaves at least two distinct values, even for a single gene. That is a direct fix, and it keeps the redraw loop and the later ordering of the two indices as they are.

The crossover code that runs after the ordering still needs a look. It has to treat the upper index as exclusive, because a cut at iNumMomVal must not index past the end of the list. A pair of 0 and iNumMomVal then swaps the whole vector, which is acceptable. A test should run a one-variable GA with the two-point recombinator. It should check that the run completes, that every gene stays within its bounds, and that breeding produces new values.